The workpiece-profile postprocessors mix up infeed curves with the approach ("dive-in") curves. Infeed moves that join the equidistant passes never get into the profile output, and the profile loop's test is a duplicated Profile check. NC programs should write every curve of the track, including the infeeds between passes.

Right now the engagement loop consumes curves flagged NcCurveType.Infeed and writes each one as a G01_ZX move with its feed. The profile loop after it keeps going only while a curve has HasFlag(NcCurveType.Profile) or HasFlag(NcCurveType.Profile), so the second check adds nothing. The cause is that one flag stands for two things. The approach that plunges toward the workpiece should go out with the engagement moves. The infeeds that step between equidistant passes sit inside the profile sequence. So when the profile loop reaches an Infeed curve between passes, it stops, and the rest of the track is lost or handled wrongly. I give the approach its own flag, DiveIn, in the engagement loop, and let the profile loop accept Profile or Infeed. That fixes the duplicated condition too. I don't widen the engagement loop to take both flags, because that would still stop the profile loop at the first infeed between passes.

The sibling workpiece postprocessor has the same two loops and needs the same edit. The profile-wheel roughing loops, which check StandardFeed or Profile, should also accept Infeed. Curve builders that set the approach flag probably need to switch to DiveIn, which is worth a check. Existing tests that build an approach curve with Infeed move to DiveIn. A new test should take a real equidistant track with several passes and check that every curve end appears as one G0x move with X written as the diameter, for both Fanuc and Heidenhain.